The stakeout screen keeps a reference to the application's shared document in a field whose name suggests a private, stakeout-only context. It is actually the app-wide document. It holds the survey, TPS and CAD settings, the line store, the drawing and its selection, and it is handed to the TPS panel, the measure-data view and the map selector. The misleading name makes readers think edits through it stay local to this screen, when they change shared state. Please rename the field everywhere it is used so the name says what it really refers to. Behaviour must not change.

The activity sets this field once during creation by assigning MainActivity.AppActivity.Document to it. It also reads SurveySettings2.StakeoutRefPoint from it at that point. After that, every part of the screen reaches the document through it. The sensor start and stop logic checks SurveyConfig.CheckEBubble and SensorsMode. The sensor menu writes SensorsMode back. The direction line is drawn from TpsConfig.StationPos and CorrectionAngle. The curve-point calculation reads InstrumHeight, AverageElevation and ScaleFactor. SetCADParameters derives every display flag from CadConfig.CADOptions. OnDestroy saves LineStore to the Database, then sets StakeoutRefPoint and saves SurveyConfig to the Database.

The field's current name is the problem. Calling it a "context" belonging to the stakeout suggests it is scoped to this screen, but it is not. Several writes through it clearly affect state other screens depend on. OnCreate clears Drawing.SelectedEntities. The sensor menu changes SurveyConfig.SensorsMode. OnDestroy persists the configuration. A reader who trusts the name could assume those effects stay local. The object is also passed to tpsPanel.SetTPS, measureData.SetParentData, coordsView.SetTPS and dlgSelectMap.SetMap, so it is plainly the shared session document. I want the identifier to say that.

I considered removing the field and reading MainActivity.AppActivity.Document at each use. That would change semantics, because the reference is captured once at creation and every later access goes through that captured value. Re-reading the global each time could pick up a different document if it were ever replaced while the screen is open. It would also make every line longer. Wrapping the document in a stakeout-specific adapter would be far more than the need calls for. So I keep the field, keep its type and the single assignment, and change only its name.

The class is split across several partial files: the lifecycle and sensor code, the setup code in OnCreate, the CAD drawing code, and the curve and measurement code. Every reference in all of them has to change together with the declaration, or the build breaks. Some of those files are outside the parts I have been looking at, so I will search the whole class rather than trust a partial list. I also need to check that no method in these files already declares a local or parameter with the new name. Otherwise a renamed reference could quietly bind to the local instead of the field while still compiling. Anything that refers to the member by string, such as reflection or serialization, probably does not exist here, but it still needs a look.

I keep every access path exactly as it stands. The expressions stay the same, only the receiver's name changes. That covers the mix of SurveySettings2 and SurveyConfig, the ResourceIds lookups in the sensor conditions, and the DistanceTolerance scaling passed to the CAD view. I make no logic or ordering changes alongside the rename, so the change stays easy to check.

The build is the main check, since a missed reference will not compile. Beyond that, a test should confirm the following. Closing the screen still saves the line store and the survey configuration with the current stakeout reference point. Sensors are registered and unregistered under the same CheckEBubble and SensorsMode conditions as before. The map selector, the TPS panel and the measure-data view receive the same document instance as MainActivity.AppActivity.Document. Opening the screen with a selection still takes the selected entity and leaves the shared selection empty.